The programmer's event mapping only goes one way: an event edited on the tablet or web programmer can be turned into a scheduler definition, but a saved definition cannot be turned back into what the programmer shows and edits. So existing events cannot be listed or reopened for editing with their kind, time, command details, list, track, weekdays, date, extra hours and interval filled in. A saved event should come back in the same shape the programmer sends, so that loading, editing and saving again keeps everything as it was.

ProgrammerMapping has ToDefinition, which builds a SchedulerDefinition from an EventDto. It encodes the kind into ItemType plus TargetId and TargetPayload, writes the command details into the payload, and folds weekdays or a date together with extra hours and an interval into RecurrenceConfig through MergeExtras. There is no path back, so anything that wants to show stored events as DTOs has no way to build them. I am adding ToDto as the inverse. It sits next to ToDefinition so the two mappings stay in step.

I copy the scalar fields straight across. StartTime is written as "hh\:mm" to match the Time string the DTO carries. For the target I switch on ItemType. Command becomes "comando". The command name and minutes come from SchedulerCommandPayload.Parse, and folder, count and load-list path come from its ParseFolder and ParseLoadListPath helpers. I only set Folder, Count and Path when they are non-empty or positive, so a command that lacks them leaves those fields untouched. List becomes "lista", with ListId taken from TargetId and Count from ReadCount. Jingle becomes "vinheta". Topic splits on the payload: "programete" gives "programete" and anything else gives "programa". Every other type falls back to "arquivo" with the TrackId. I reuse the payload parsers instead of reading the payload strings by hand, so the encoding stays in one place.

RecurrenceConfig holds both the merged extras and the type-specific keys. I read extra hours and interval with the existing ParseExtras. Then I parse the JSON again and take "days" only for Weekly and "date" only for Date, so a stray key under another recurrence type is ignored. A config that is empty, blank or not valid JSON gives a DTO with no Days or Date, and no exception. I swallow JsonException there because a bad config on one row should not break a whole listing. One thing I still need to check is that ParseExtras tolerates the same malformed input.

The caller is the programmer's list and get endpoints, which probably need to switch over to ToDto. Tests should round-trip each kind through ToDefinition and then ToDto and compare the fields. That means a weekly event with days, extras and an interval, a date event, a command with folder, count and path, a list with a count, and both topic variants. A separate case should cover a definition whose RecurrenceConfig is malformed and check that it still maps without throwing.